The numeric-before-alphanumeric string comparer declares that it implements IComparer<string>, but it has no Compare method, so it cannot be built or used to sort. I want it to sort numeric strings first, by numeric value, and all other strings after them, ignoring case.

NumericBeforeAlphanumericComparer declares IComparer<string> and holds the fields _leftIsNumber, _rightIsNumber, _leftNum and _rightNum. There is no Compare method, so the interface is not implemented. The class also carries a using for BradaRio.ViewModels.Animal that looks unused, and I will drop it. My plan is to parse both sides with int.TryParse into those fields. If both sides parse, I compare the integers. If only one side parses, the numeric side sorts first. If neither parses, I fall back to string.Compare with CurrentCultureIgnoreCase, the same comparison NaturalStringComparer uses for text.

I keep the comparer simple rather than splitting strings into pieces the way NaturalStringComparer does. Its only job is to put whole numbers first. One thing to note is that the results are stored in instance fields, so a single instance is not safe to use from several threads at once. Null input just fails TryParse and is then ordered like any other non-numeric string. Strings such as " 12" or "-3" may still parse, depending on TryParse's rules. A test should check that "2" sorts before "10", that any number sorts before "abc", and that "B" and "b" compare as equal.